This component-code data class has small readability problems. The doc comment on GetColumnIndex misspells "represents", and the method keeps its result in a variable named rValue that tells the reader nothing. The region labels are inconsistent: one is a quoted string, one closing comment reads "Component INterface", and the block of explicit IComponentCodeData properties is labelled vaguely. Please clean these up so the file reads clearly. No behaviour should change.

Today GetColumnIndex upper-cases the incoming name and switches over the eight column names, ADDBY through MODDTTM. It sets rValue to 0–7, or leaves it at -1 when nothing matches, and returns it. That logic is correct. The only issues are the typo in the returns comment and the vague variable name. I'll rename rValue to index and fix the comment. I'm keeping the single variable with break statements rather than switching to direct returns per case. That way the edit stays a pure rename and the -1 default stays obvious.

The region around the explicit interface properties, such as IComponentCodeData.ADDDTTM, currently reads "Additional Properties". Since these are explicit implementations of IComponentCodeData, I'll call it "IComponentCodeData Members" and update the matching #endregion comment. The component interface region has quotes on the opening line and a mis-cased closing comment. I'll make both read "Component Interface". Region text and comments don't affect compilation, so nothing else depends on them.

Similar tidy-ups are happening alongside in related generated classes. For example, the ExtraItemBaseData class drops an odd "new" modifier, and a temporary variable there gets a descriptive name. I won't touch anything beyond naming and comments here. A test should pin down the mapping: each of the eight names returns its index regardless of case, and an unknown name returns -1. The same test should pass unchanged before and after the rename.